The error-severity enum used by ClsException.GestException is referenced under several different member names across the forms in TelerikWinFormGriglie: ErrorOnly in one form, Error in others, Errore in another, plus Warning and Messaggio. Now that the enum has a single agreed set of Italian uppercase member names (ERRORE, ATTENZIONE, INFORMAZIONE), every caller still using an old spelling needs to match, or the project will not build. The wanted outcome is that all forms report errors, warnings and informational messages through GestException with the unified severity names, and nothing about how the messages behave changes.

In this form every catch block, from the constructor through frm_AggiornaAttributiFeXml_Load, InitializeDesignComponent, Elabora, BackgroundWorker1_DoWork, tlbElabora_Click and tlbChiudi_Click, calls ClsException.GestException with enumErrorType.ErrorOnly and the method name as context. WorkerCompleted does the same in its error branch, passing e.Error.Message rather than the exception. The other forms spell the same kind of severity Error or Errore, and use Warning and Messaggio for the softer levels. The enum is being unified to ERRORE, ATTENZIONE and INFORMAZIONE, so any reference to an old member name will fail to compile once the enum changes.

The fix is a rename at every call site. Each error-level name maps to ERRORE, Warning maps to ATTENZIONE and Messaggio maps to INFORMAZIONE. I considered keeping the old names as aliases inside the enum, since C# allows duplicate values. I'd rather not: aliases keep four spellings alive for one meaning, and that drift is exactly what this work is meant to remove. Leaving them in would also make switch statements and ToString output ambiguous.

The question that matters is whether ErrorOnly really means the same thing as ERRORE. The name hints that ErrorOnly once meant something narrower than a plain error, for example showing the message without further handling. I need to check how GestException treats ErrorOnly compared with Error before I merge them. If the two were handled differently, this form's behaviour would change quietly. Both overloads are used here, the Exception one and the string one, so both need to accept the new member. In WorkerCompleted and elsewhere only the enum argument changes; the message text and the context string stay as they are.

Beyond these forms, the further files that use the enum need the same rename, and a project-wide search for enumErrorType. followed by any old name should come back empty. Checking for a clean build is the main test. Beyond that, a small test that calls GestException at each level and checks which dialog or log severity it picks would make sure ERRORE, ATTENZIONE and INFORMAZIONE still go where Error, Warning and Messaggio used to.